When an update completes but needs a reboot, the command reports the result code ResultCode.AllDetection. That code means something else, so scripts and users reading the exit code cannot tell that a restart is required. The reboot case should map to a dedicated result code.

The update command builds a OneToOneMapper from UpdateOperationResult to ResultCode. Most entries pair one-to-one by name: Ok to Ok, NothingToUpdate to NothingToUpdate, LicensingError to LicenseError. RebootIsNeeded is the exception and points at ResultCode.AllDetection. That looks like a placeholder borrowed from an unrelated code, probably because no reboot-specific value was available at the time. The fix is to map RebootIsNeeded to ResultCode.UpdateNeedReboot. That value has to exist in the ResultCode enum with a distinct value, and I need to check that.

Other commands misuse codes in the same way. The debugging-settings commands, which probably need a restart to take effect, return AllDetection. The dump check returns Ok instead of HasDumps, dump-copy failures return AllDetection, and the product-state map sends ComponentOff to HasNoDumps. I'll correct those in the same pass. A one-to-one mapper may reject two keys that share a value, so giving each result its own code also keeps that safe. A test should pin down that RebootIsNeeded maps to UpdateNeedReboot and that each UpdateOperationResult maps to a different code.